The avatar controller code does not build cleanly against the rest of the project. Other code wants to create an avatar parts entry in one step from its slot key, thumbnail and parts object, and to play a cross-faded or queued avatar animation by giving only the animation type and clip key. The controller does not support either today. The pet and DJ box equip paths also call the shared sub-parts helper in a form that probably no longer resolves. These need to work so the project compiles and callers stay short, with pet and DJ box placement unchanged.

Right now `AvatarPartsObject` has only its `key` field on top of `BaseAvatarObject`. A caller has to create it and then set `key`, `thumb` and `partsObject` one by one. `CrossFade` and `CrossFadeQueued` require `pSpeed` and `pWarpMode` on every call, and only the trailing booleans are optional. `ChangePet` and `ChangeDJBox` call `ChangeSubParts` as `this.ChangeSubParts(...)`, yet they pass the current sub-parts object as the first argument. That suggests the helper is not an extension on this controller type, so member-style lookup probably fails.

I am giving `AvatarPartsObject` a constructor that takes the slot key, the thumb string and the GameObject and assigns all three. For the helper calls, I will call `CostumeBaseExtension.ChangeSubParts` statically with the same arguments. That keeps the placement identical: the pet sits half a unit to the right, the DJ box 0.2 units forward, and `petController.petID` still takes `petObject.key`. I prefer this to adding a second overload of the helper. For the animation calls, I am making `pSpeed` default to 1.0f and `pWarpMode` default to `WrapMode.Loop` on both methods rather than adding two-argument overloads. Calls that already pass every argument keep their meaning.

Adding a constructor with parameters drops the implicit parameterless one. Because the class is partial, I still need to check whether another part declares a constructor, and whether anything does `new AvatarPartsObject()` or uses an object initializer without arguments. If so, those sites break, or a parameterless constructor has to be added back. I also need to confirm that no other `CrossFade` or `CrossFadeQueued` overload becomes ambiguous once the new defaults exist. Other files are being adjusted in the same pass, such as enum member names and alert font-size arguments. They probably need to build together with this file.

A test should check that calling `CrossFade` or `CrossFadeQueued` with only a type and key plays at speed 1 with Loop wrapping. It should check that the new constructor leaves all three fields set to what was passed in. It should also check that equipping a pet or DJ box still places it at the same offset, and that the pet controller receives the stored key.